When an installation with a Servus screen on one of its interfaces is saved and opened again, the screen does not come back: the saved file is not in the form the reader expects, so its rooms, icon slots and settings are lost. The reader also looks for the IR database under a name other than the one saving gives it. A saved installation should reopen with every part intact and without any message box appearing. Tests should catch any place where saving and reading disagree, including any message boxes the reader shows.

Today WriteServusFiles writes one Unicode file per servus, named servus plus the key with a .txt ending. It puts #SERVUS on the first and last line, writes rooms as "room" plus the index followed by comma-separated values, and writes icon slots as "icon" plus x, y and n with commas. Settings lines start with a bare comma. IniReader.ReadServusV1 reads something else: a .dat file with an empty line first and last, and semicolon-separated lines tagged IF for rooms, BT for icon slots and SET for settings. Nothing the writer produces can be read back, so the Servus screen is silently dropped. The IR database has the same kind of mismatch. The reader opens irdb.txt, but IniWriter.SaveIrDatabases names the file Irdb.irdb.

I am changing the writer to match ReadServusV1 rather than the other way round. The reader's format is probably what existing data folders already hold, so changing the reader could break files that open fine today. The writer keeps its filtering: only rooms and icon slots with a nonzero fnc are written, and the settings still go out after the icons. For the IR database I am changing the reader, both for reading and for deleting the file afterwards, so that it uses the name the writer gives. The reader's complaints show up as message boxes, so the test helper Installation.Open now runs readTables through AnsweringMessageBoxes and hands the box texts back in an out parameter. The password test only needs to pass that parameter through.

For tests, the round-trip test of the sample installation should also assert that opening it shows no message box at all. That catches any future disagreement between saving and reading, not just a missing part. The archive does not carry the Servus files under the names ReadServusV1 is given, so a separate test saves an installation and reads servus plus the key with .dat directly from the data folder that Save wrote. It runs ReadServusV1 on a fresh sample table and asserts that no message boxes appear.

That Servus test has to set values in all three kinds of line. It sets room 2 with fnc 8, load 1 and options 3, and icon [1,0] slot 4 with fnc 1, load 17 and mCen 1. It also adds setting 5 with value 40. It then checks that each value comes back unchanged, including the icon coordinates and slot index, so that a wrong index or swapped fields would fail, except a swap of the icon's fnc and mCen, which are both 1.